The endpoint calculation for Voronoi edges in the empire zone manager uses meaningless local names (vector3, vector4, num), so it is hard to see what is being computed. Make it readable at a glance without changing its behaviour.

VoronoiEdgeToVector3B converts an edge's FixedPoint and DirectionVector to Vector3 values. It defaults the length to 100 for an infinite edge, or casts edge.Length to float otherwise. It then returns the fixed point plus the direction scaled by that length. The logic is fine, but the locals are called vector3, vector4 and num. A reader has to trace each assignment back to learn which is the start point and which is the direction. The existing comment about infinite edges also does not refer to num by name.

I'll rename them to fixedPoint, direction and edgeLength, matching the properties they come from. I could pull the 100f default into a named constant, but the comment beside it already explains the value, and I want this to be a pure rename. The positive-infinity check, the cast and the return expression stay exactly the same. Nothing outside the method changes. Any test should only confirm the same endpoints for finite and infinite edges.